The manual "now playing" plug-in no longer matches the media player plug-in contract that the host and the other plug-ins now share, so it no longer builds against it. Progress reports give start and finish as preformatted clock strings, when the host wants real times it can do arithmetic on. Commands return nothing. The plug-in cannot take a config location tied to an instance. It also cannot answer a connection test or a poster library request. The manual plug-in should fit the same contract as the others, so the host can load, configure and test it like any other player.

Today the manual plug-in puts its own formatting into the progress it reports. getPlayerProgress works out the start time by subtracting elapsed time from the clock, and the finish time by adding the full run time. Both go into playerStat as "h:mm tt" strings, or as empty strings when something throws. executeCommand returns void and matches start/stop without regard to case. setPluginConfigLocation takes only a root path. The shared interface has moved on. Its startTime and finishTime are now DateTime values. executeCommand returns a string, and the config setter also takes an instance number. There are also a test-connection path, a test-status event, and poster library calls that use types from MoviePosterCommon. So the fix is to bring this class into line, not to work around it in the host.

For progress, I set the raw DateTime values directly: st and st.Add(maxt). Any display formatting then lives with the caller. That also lets a test check that finish minus start equals the run time exactly. In the catch path I use default(DateTime) in place of the empty string. It is the natural "no value" for the new type, and callers will probably need to treat it as unset. I also drop the part of the comment that promises the "9:05 PM" format, since it would now be wrong.

executeCommand returns an empty string after the switch, whatever the command was. The manual player has nothing useful to report, and the MediaBrowser3 plug-in does the same. The instance parameter on setPluginConfigLocation is accepted but unused for now. The folder layout stays as it is, so existing configs keep loading.

The new members are small. getlistfromlibrary returns false and getPosterLibrary returns an empty list, because there is no library behind a manual player. testConnection always succeeds, since there is nothing to reach. It still builds a connectionStatusEventArgs with isConnected true and the host properties, and raises the test status event through a protected virtual helper. That helper copies the delegate to a local before the null check, the same way the other plug-in's helper does. It returns a PluginTestResult carrying the same properties. I block on getConnectedHostProperties().Result there. That should be fine for this plug-in, but it is worth confirming the task never needs a synchronization context. Every plug-in needs the new using for MoviePosterCommon. The host code that formatted or read these strings still needs a look.

Tests should pin down several things. Start followed by an upper-case STOP should both return "". Status should go to playing and then to stopped, with the started and stopped events firing. Progress should grow while the timer runs. The file should be the imdb id passed in. Finish minus start should equal the run time given. The start time should fall a few seconds before now. A configure helper should also check that setPluginConfigLocation with an instance, followed by loadSettings, round-trips settings edits.